A backup set whose target type is Local does not copy its files into the chosen destination folder. The engine treats it like a Cloud set and reports every file as successful without copying anything. Local sets should copy into their destination the way Network sets do. Only Cloud sets, which have no destination folder, should skip the copy.

Right now, after the manifest is built and TotalChunks is summed, the manager checks whether job.BackupTargetType is Local or Cloud. If so, it fills fileSummaries straight from versionToSave.Files, marking each file successful with its recorded size. Only other target types take the copy path. The comment groups Local with Cloud, but only Cloud truly lacks a destination folder. A Local set has a DestinationPath just as a Network set does, so it silently skips its copy. I'll narrow the condition to Cloud alone. Local and Network then share the copy branch, with no separate Local path to keep in step.

This has knock-on effects. Any job whose target type is not Cloud now needs a destination. The test helper that builds file sets should default to BackupTargetType.Cloud so existing tests keep skipping the copy. The view-model test that saves and runs a new set should probably set a DestinationPath, since the new job's default target type may not be Cloud. The engine test that copies into "kopya/yeni" should switch from Network to Local, to pin down that a Local set really copies both source folders, including nested files, into the destination.